On a sales invoice, choosing a tax or a discount updates the stored tax and discount values, but the total shown on the POS form stays at the plain sum of the lines. The cashier and customer therefore never see the net amount actually being charged. The invoice only gets its net at save time, from whatever total it already holds. The shown total should be the net charged: the discount taken off the lines' total, the tax added to what remains. It should follow every change to tax, discount or the lines, and the saved invoice and postings should match it, including on re-save.

Today CalculateTaxDiscount reads the total back out of txt_TAmount, works out taxValue and discountValue with TaxAndDiscount, and leaves the text alone, so the screen keeps showing the gross. AddToInvoiceDet starts from form.invoice.totValue as the lines' total and overwrites totValue with afterDiscount plus taxValue. If I simply write the net into txt_TAmount, reading it back as the base would apply tax and discount again on every recalculation. On the save side, the invoice total probably comes from the same text, so adding tax again in AddToInvoiceDet would double it.

So the base has to come from the lines themselves. I'll have CalculateTaxDiscount await ItemVScroll.getTotal(), compute the two values from that, and write total minus discount plus tax into txt_TAmount with two decimals. If TaxAndDiscount throws, the values reset to 0 and the text still shows the plain total. ItemVScroll can be null while the form loads, so that case returns early along with non-invoice forms. AddToInvoiceDet will also take linesTotal from getTotal() and stop touching totValue, which already holds the net. Percentages and the ItemCostExclusive folding into line prices still use the true lines' total. AddToInvoiceDet is synchronous, so it has to block on the task with GetAwaiter().GetResult(). That is fine only if getTotal does not need the UI thread to finish, and it still needs a look. UpdateTAmount's summary should say that on an invoice the net replaces the total.

The test should add real lines and pick a customer. It should then select a value discount and a percent tax and check the shown net. After saving, it should check totValue and the moneydet rows for the customer, tax, sales and discount accounts. Then it changes the discount and a line price, checks that each recomputes from the lines rather than compounding, and re-saves. The same invoice row should be updated, not a second one added.